Uploading a document for a wellness appointment behaves badly in two ways. The files end up under whatever org the form names, even when the request itself belongs to a different org. Any file type is also accepted, so an .html file is stored the same as a PDF. Documents should go only into the folder of the org the request belongs to. A file whose type is not allowed should be refused and never written to disk.

Right now the multipart branch of the upload action takes OrgId from Request.Form["orgId"]. It then copies that form value into the OrgId request header, so everything after it, including the folder path under Content/{org}/WellnessAppointmentDocuments/{AppointmentId}, follows the form and not the caller's own org. The fix is to read OrgId from the incoming OrgId header and write the header back from that parsed value. The form field is then simply ignored. Checking the form value against the header would be the other option, but the header is what the caller's role is tied to, so it should be the single source. If the header is missing, (string) gives null and Convert.ToInt16 probably yields 0, which still needs a look. The document-saving helper sets TempFolderName from the file name but never checks the extension. Right after that, I'll call Common.ValidateDefaultExtension and return Id "-3" with "Invalid File" when it fails. That keeps the dictionary shape callers already handle. I still need to confirm that this list accepts .pdf and rejects .html.

The test sends the request as org 1 twice. The first post names org 1 in the form and sends referral.html; that file must not be stored. The second names org 2 in the form and sends referral.pdf; it must land in org 1's folder, and org 2's folder must never be created. The appointment id comes from the process id to avoid clashes. Only the directories this run creates get deleted afterwards.